In the QuestEditor form, the click handler for button5 that opens a folder browser to load a quest keeps its dialog in a variable called `fi`. The name is cryptic and hard to follow. It should get a clear, descriptive name so the handler reads easily. Behaviour should not change.

The handler `button5_Click` creates a FolderBrowserDialog and stores it in a local named `fi`. It sets SelectedPath to Application.ExecutablePath, shows the dialog, and calls LoadQuest with the chosen path when the result is OK. Then it disposes the dialog. The name `fi` is unclear; it reads like a file-info abbreviation and says nothing about a folder browser. I'll rename it to `folderBrowser` everywhere in the method.

I could restructure with a using block, or fix the fact that SelectedPath gets a file path rather than a directory. Both would change behaviour, so I'm keeping this a pure rename. The local is method-scoped, so nothing else in the project needs updating. No new test is warranted. A manual check that the button still opens the dialog and loads the selected folder is enough.